The query tests only cover small integers, which come back as 32-bit values. Nothing checks what happens when a stored integer does not fit in 32 bits. Such a value could be truncated or wrapped without any test noticing. I want the test data to include an integer beyond that range. The test should confirm that the value reads back whole, as a 64-bit integer, in the result table.

The setup creates the `item` table and inserts two rows, with ids 1 and 2. The test checks `first["itemId"]` against a plain int 1 and `second["price"]` against 7. So the reader seems to hand back integers that fit as Int32, although the columns can hold any SQLite integer. No fixture exercises the path where the value exceeds the 32-bit range. A narrowing bug there would go unnoticed.

I'll insert a third row using a long literal, 5000000000L, as its id. Its other columns are simple: "bow", 3, and nulls for icon and note. Putting it in the `id` column tests the aliased `itemId` column, which already has a small-value assertion to contrast with. The row count assertion has to go from 2 to 3. I'll add a check that `tbl.Rows[2]["itemId"]` equals 5000000000L as an Int64. Comparing against a long, not just the numeric value, pins the type as well. This assumes the query returns rows in id order, as the existing index-based checks already do. That order probably holds for an INTEGER PRIMARY KEY, but I should confirm it in the query. No library code changes here, so if the assertion fails, that points to a real defect.